The sign-in test that posts a password for a user id in the query builds its own HTTP request and form content by hand. Other tests post forms through a shared site helper. This test should post its form the same way, so form posting is consistent and easier to read.

Right now UserIdSignsInWithThePasswordPostedInTheForm creates an HttpRequestMessage for POST to Site.Url plus "/Primary/?UserId=user@example.com". It attaches a FormUrlEncodedContent with a single "Password" pair and sends it with site.Send. Then it checks that Site.RootPage is in the text and that a later GET of "/Primary/" is not sent to login. LoginForSession does the same kind of hand-built post with its own client call. That duplicates how a form post is put together. I'd rather have one path, site.PostBack, taking the path with its query and a field name and value, so both callers post forms the same way.

Both assertions stay exactly as they are. The field name keeps its casing: "Password" here and "password" in LoginForSession. I still need to check what PostBack does with its first, empty argument. I also need to confirm that it reuses the same site instance, so the sign-in cookie carries over to the later site.Get("/Primary/"). That cookie is what the second assertion depends on.